Tapping "Play Now" on the flash tournament event intro is supposed to take the player from the world map into the flash tournament room, but nothing covers that full path. We need a check that starts in the lobby with the world map loaded and a bracket present, opens the intro, and presses Play Now. The player should end up in the flash room and the intro should close. This is the main entry point into the event, so it matters.

The existing tests in this class seem to work against the tournament pieces in isolation, with the leaderboard manager locator reset at teardown. None of them starts the whole lobby and walks the player from the world map into the room. Play Now on the intro depends on several things being in place at once. The app constants must carry flashTournamentGroupId 9. The GameContextController store must hold a UserFlashTournamentData bracket. The application controller must be on the loaded world map. A regression there would slip past the narrower tests. So I add an end-to-end test that boots LobbyApp with group id 9 and a user id.

The test first dismisses any DailyBonusView dialogs the lobby opens on entry, since they would otherwise block the intro. It then pushes a Bronze bracket with group id 9 that ends in 300 seconds. The bracket carries an empty groupRewards, because the intro probably reads it. The test calls GoToLoadedWorldMap to mimic the end of the loading state, then presents the intro through BingoEventDelegate with ViewPresentation.Immediate and presses OnPlayNowButtonPressed. It asserts two things: GetCurrentRoomId is 9, and no FlashTournamentIntroView remains. Checking that the intro is gone catches a dialog left stacked over the room. The app is stopped in a finally block so a failing assert does not leak state into other tests. Engine.Run(2) between steps gives the dialogs and the transition frames to settle.